When an email subscriber is first used while its To or Subject system parameter is missing, the send fails as expected. But after the missing parameter is added, later sends for that subscriber still seem to run on the incomplete settings instead of picking up the fix. A failed settings load should leave nothing behind, so that every later send reads the parameters again until a complete set loads. Fixing the configuration should be enough to restore email delivery.

The loader in the email transmitter assigns a fresh MailTransmitterParameters to _mailParameters after it loads the parameter rows but before it reads any value from them. It then fills DisplayName if present and uses First for To and Subject. When either key is missing, First throws and Transmit reports a TransmitterException. By then the field already holds a half-filled object. The surrounding block probably returns the cached _mailParameters whenever it is non-null, so every later call would skip the reload. It would keep a null To or Subject even after the parameter has been stored.

I will build the parameters in a local variable and publish it to the field only after both required values have been read, in the return statement. A failed load then leaves the field as it was. One alternative is to catch the exception and reset the field to null, but that adds a try block. It also briefly exposes a partly filled object to any reader that checks the field outside the lock, and the local-then-assign form avoids both. DisplayName stays optional and null when absent. A successful load is still cached exactly as before. I will also correct the comment so it says nothing is kept after a failure. A test should configure an email subscriber without Subject and confirm the first transmit fails with a TransmitterException. It should then add Subject and confirm the next transmit delivers to the local SMTP server with the right To and Subject.